Across the Windows Mobile client and the core event delegates, an integer that is really a position in the channel list (or in a channel's item list) is called a channel or item "ID": channelID, lastChannelIDnewItem, myChannelID, myItemID. The value is only ever used to index into lists. Examples are DataManager.Channel_Get, CB_channel.SelectedIndex and myChannel.Items. The word "ID" suggests a stable identifier that survives reordering or removal, and that misleads anyone reading or extending the refresh and notification code. Rename these so the names say they are indexes. Behaviour must not change.

Today the main form stores lastChannelIDnewItem from DataManager_NewItemArrived on the refresher thread. Later, NO_ResponseSubmitted range-checks that value against CB_channel.Items.Count and assigns it directly to CB_channel.SelectedIndex. Refreshing passes its channelID straight to DataManager.Channel_Get. The item viewer indexes myChannel.Items[myItemID] and shows myItemID+1 as a position out of Items.Count. It steps the value up and down with a beep at either end. The add/edit form uses myChannelID of -1 to mean add mode. Every one of these treats the number as a list position, not an identity. The "ID" naming is a trap. Someone could assume the value still points to the same channel after a removal or reorder, and the Refreshing comment already hints that a channel can vanish mid-refresh.

I could instead make these real IDs by giving Channel a stable key and looking it up. That would be a behavioural redesign across DataManager and the UI, though, and it is not what's asked. The honest fix is to name what the code actually does. I'll use channelIndex and itemIndex for parameters, myChannelIndex and myItemIndex for form fields, and lastNewItemChannelIndex for the notification field. The viewer and add/edit constructors already take parameters named channelIndex and itemIndex, so the fields will match them. The XML doc comments that say "channel id" should say "channel index" too, including the add-mode note on ChannelAddEditForm.

The rename has to cover the delegate declarations in the core too: RefreshingEventHandler, NewItemArrivedEventHandler and the form's private DelegateRefreshing. Parameter names are cosmetic for delegates, but leaving them as channelID would keep the misleading vocabulary at the event's public surface. I'll keep the sentinel -1 and the existing bounds checks exactly as they are. I should still look at DataManager itself and anything else that raises or handles these events for leftover "ID" naming. Renaming a parameter in Channel_Get, if it has one, would be in the same spirit.

No logic changes, so the test is that it still compiles and behaves identically. Tapping a new-item notification still selects the right channel in CB_channel, or nothing if the index is out of range. Next and previous in the item viewer still stop at the ends with a beep. Add mode still calls Channel_Add and saves, while edit mode still edits in place.